The monitor job-state enum uses Chinese member names such as 全部, 运行 and 失败, and this page still refers to the all-states member by its Chinese name. With the enum moving to English member names across the Monitor UI, this page has to follow. Otherwise it stops building, and a newly opened job page no longer starts out showing every state.

The job page has two places that depend on the "all states" member of EMoniJobStateType. The constructor seeds mMoniJobStateList with 全部, so a new job page lists everything until a state filter is chosen. The job-list filter keeps a job when the list contains that member, or when it contains the state that MoniStateConvert.ConvertJobStateToMoniState returns for the job's RunState. Elsewhere the enum now exposes English names: AllState, Running, Fail, Error, Norun and so on. The count query on the other page already switches to those names, so this page has to switch as well. I am doing a straight rename to AllState in both places, with no change to the filter logic. Keeping an alias or mapping would leave two names for one value. The comment above the constructor still says 全部, and that probably needs updating too. A UI test is not practical because of the WPF types. Tests should instead pin down the conversion the filter relies on: representative raw states map to the expected monitor states, and MoniStateConvert.GetCtlJobState(AllState) returns an empty string, meaning no filter.